The progress bar for the product read can end with a maximum that differs from the number of rows actually read. The row count uses a different test than the main product query to decide when to filter by approval number. Separately, when fewer than ten distinct products are found, the form returns early with its controls still disabled and the wait cursor still showing. Both should behave consistently.

The count query that sets the progress bar maximum adds the "AND Zulassungsnummer = ?" filter when txt123 starts with "Zulassung:". The existing comment says the main product query picks that branch when both GesuchteZulassung and GesuchteCharge are non-empty. These two tests can disagree, so the count can filter by approval while the main query does not, or the other way round. I will make the count use the same condition as the main query and keep the outer txt123 != "" guard and the ProduktID branch as they are. Matching the count to the query is better than changing the main query, because the main query decides which rows the user actually gets. A test should cover a "Zulassung:" text with an empty GesuchteCharge and check that the maximum equals the rows read.

The early return when MonatsProduktIDZaehler < 10 skips the normal cleanup. That leaves the controls disabled and the cursor unchanged. Before returning I will call ObjekteAktivieren(true) and set Cursor to Cursors.Default, and update the comment so it no longer lists the cursor reset as skipped. The grid refresh, statistics and log entry are still skipped on purpose. I should check that ObjekteAktivieren(true) is also what the normal path calls at the end.